Two tests in the upper-computer test class are hard to read. ReadDataGivesTheChannelsInOrder and FramedProtocolQueriesSetsTheAddressAndUploadsOnATimer each have their own copy of the loop that loads the simulated module's channel registers. The framed-protocol test also repeats the same long parse call (convert the reply to a list, then parse it as a Receive operation) on almost every line, so the intent of each step gets lost. I want both tests shorter and clearer without changing what they check, so the protocol scenario reads as a plain sequence of steps.

Both tests load the simulated module by hand. Each one loops over a short[] of channel values and writes each value, cast to ushort, into this.cable.Module.Registers at the matching index. The loop is the same in both tests. The framed-protocol test then builds request frames with ProtocolHelper and turns them into reply frames. It passes every reply through protocol.ParseData(....ToList(), OperateType.Receive) and then asserts on Code, State, addresses, FrameType or the CH fields. That wrapper takes up most of each assertion line, and the frame sequence that actually matters is buried in it.

Nothing is broken at runtime. The issue is duplication and noise. Anyone adding a third test that needs channel data would copy the loop again. Anyone reading the protocol test has to parse nested calls to see that it queries, sets the ID to 9, queries again at 9, turns timed upload on, grabs a pushed frame, and turns timed upload off.

For the channel setup I'll pull the loop into a private SetChannels(short[] channels) method on the test class. It writes registers 0 through Length-1 with the same cast, so both tests get identical register contents as before. The address register still gets set to 1 in the protocol test, and still after the channels are loaded, so a channel array can't overwrite it. I considered putting the setup into the constructor or a fixture. But the two tests use different channel values, and other tests in the class probably want the default registers, so a helper they call explicitly fits better.

For the parsing I'll use a local function, Parse(IList<byte> reply), declared inside the protocol test. It closes over the local protocol instance and calls ParseData(reply.ToList(), OperateType.Receive). A private method would need the ProtocolHelper passed in or made a field. Only this one test uses the pattern, so a local function keeps it scoped there. One detail is that protocol.TimeReceiveFrame() was passed straight to ParseData with no ToList. Going through Parse now adds a ToList copy. Since ParseData already accepted that value directly, it is probably already a List<byte>, which also satisfies IList<byte>. The extra copy is harmless because ParseData only reads the bytes.

The order of actions and assertions in the protocol test has to stay exactly as it is. That includes reading pushed before timed upload is switched off, and resetting the address register to 1 before the final assertion on pushed's FrameType, State and CH1. The expected strings stay untouched, including "新地址设置成功", "定时上传开启或关闭设置成功", "接收采集数据" and "无响应帧", along with the Code value of 100 and the tuple (1u, 15u) for the source and destination addresses. ReadDataGivesTheChannelsInOrder changes only in its setup line. Its Modbus request through SerialPortHelper and the checks that follow stay the same.

No other production code changes. The test for this work is the existing tests themselves: both must still pass and assert exactly what they asserted before. The channel array { 9, -120, 0, 300, 4, 5, 6, 7 } still includes a negative value, so the ushort round trip is still covered. The ReadData test keeps 32767 and -35, so the signed range is still covered there too.